In the print code for the founders table, the `GeneratePrint` parameter is called `cshipur`. The name doesn't say what the argument must be, yet the method casts it to `ORG_ZASN_UR_DataTable` to build each founder's nested rows. The parameter should be renamed so callers can see what to pass.

Today `GeneratePrint(CDataTable cshipur)` fills a dictionary for each row. For the nested rows it casts `cshipur` to `ORG_ZASN_UR_DataTable` and calls that table's `GeneratePrint` with the row's `RUS_ZASN` value. The comment already warns that any other table type makes the cast throw. The parameter name says nothing about that requirement, and its meaning is unclear. I'll rename it `zasnur` to match the table it must be. I'm not changing the declared type to `ORG_ZASN_UR_DataTable`. That would be a signature change, and callers, or a base-class contract, probably depend on `CDataTable`, which I'd have to check first.

The rename only touches the parameter and its one use inside the method. C# callers pass arguments by position, so they don't change unless one uses a named argument. I'll search for `cshipur:` to rule that out. Behaviour stays the same, so existing print tests should pass unchanged. A test worth keeping in place checks that nested founder rows appear for each `RUS_ZASN` value.